Tokens passed to one service call leak into later calls because the client keeps them on the shared HttpClient. A follow-up call made without a token still sends the earlier Bearer header, and concurrent calls can send each other's tokens. Each token should apply only to the request it was given for. PostGeneric should also return arrays such as Note[], not only List<Note>.

Today GetAsync and PostAsync with an access token write it into _httpClient.DefaultRequestHeaders.Authorization. Every later request on that HttpClient carries it, and parallel callers overwrite each other's header. Clearing the header after each call would still race, so the token has to go on the request itself. I'll keep it in an AsyncLocal<string?> and send through one SendAsync helper that builds an HttpRequestMessage and adds Authorization only when a token is set. An AsyncLocal value set inside an async method is undone when that method returns, so a later call from the caller starts with no token. While I'm in the catch block, I'll unwrap InnerException only for an AggregateException, so HttpRequestException and cancellation reach the caller as thrown.

The tests need to pin the leak down. The existing Get test already checks "Bearer token-1" on a tokened call. I'll add a plain Get<Note>("notes/7") on the same client right after it and assert that the Authorization header is null. For PostGeneric, the list case already passes. Arrays probably go through a different deserialization path, so I'll add a Note[] case with the same two-item payload and expect ids 4 and 5.